Booting only works when the game root contains a "001_Cores" folder with "Resources" inside it. The resources are moving up a level, so boot should find a "Resources" folder directly under the game root and set the engine's resources path from it.

At present, Boot takes the root from the GAME_ROOT environment variable, or from AppContext.BaseDirectory if that is not set. It walks up parent directories until one contains "001_Cores". If it runs out of parents it throws a DirectoryNotFoundException naming "001_Cores". It then sets Engine.ResourcesPath to root/001_Cores/Resources. Now that the layout drops the "001_Cores" level, the search never matches, or it matches a stale folder. The fix keeps the same upward walk but probes for "Resources" directly and assigns root/Resources. The exception message should say "Resources" so a failure points at the folder that is actually missing.

One edge case: the walk stops at the first ancestor holding any folder named "Resources". An unrelated folder of that name nearer the base directory could win, so the probe is looser than before. The resources themselves and any other code that assumes the 001_Cores path probably need to move too, and I should check for them. A test should pin down three things: starting from a nested subdirectory resolves to the ancestor's Resources, GAME_ROOT is honoured, and the exception is raised when nothing is found.